Sale orders don't get sale-side pricing on their item lines. This code names the sale-order type `OrderFromMe`, while the rest of the project is moving to one set of transaction-type names (`Sale`, `SaleOrder`, `SaleReturn` and so on). Sale-order lines should use the selling price and sell-price tax rule, exactly as sales do.

In this item model, three places treat a transaction as sale-side. The first is the price default, which reads `Item.Body.Price` when it is positive and `IsFromCategory` is false. The other two are the tax-inclusion checks, which return `IsTaxIncludedInSellPrice`. Each of them tests for `TransactionType.Sale` or `TransactionType.OrderFromMe`. Elsewhere the same concept is being settled under one vocabulary. The business layer's tax switch is being moved from `Sales` and `SalesOrder` to `Sale` and `SaleOrder`, and other view models use `SaleOrder` too. `OrderFromMe` is probably a leftover name for that same sale-order type. I want to keep the meaning exactly as it is: sales and sale orders on the sell side, everything else on the cost side. So I'll keep both conditions rather than collapse to `Sale` alone, and only swap `OrderFromMe` for `SaleOrder`.

The rest of the project still needs a look for any other `OrderFromMe` references, and for any saved data or config that stores the enum by name. A test should check that a `SaleOrder` line takes the sell price and `IsTaxIncludedInSellPrice`, while a `Purchase` line still takes the cost-side setting.